At startup, when no language is stored, the default language gets applied, but the main window's current language is still set to the empty stored value. The window should report the language actually in use. Also, when startup fails, the program stays running with no window. It should exit.

Right now, after the language step, the startup code sets mainWindow.VM.CurrentLanguage straight from GlobalManage.loginInfo.Language. An earlier step falls back to the default language when that stored value is empty. The result is that the UI applies one language while the view model holds an empty string. So anything bound to CurrentLanguage, such as a language selector, probably shows nothing selected. I'm making the assignment use the same rule as the earlier step: use GlobalManage.DefaultSystemLanguage when the stored value is null or empty, and the stored value otherwise. I'm not writing the default back into loginInfo, because that could change what gets persisted.

In the catch block, the code shows ex.Message and logs the stack trace through reportLog, and then does nothing more. No window is open, so the process keeps running hidden. I'll add Application.Current.Shutdown() after the log call so the failure still gets reported first. Tests should check that an empty stored language gives CurrentLanguage equal to the default, and that a thrown startup error shuts down the application.